The firm name read from the MDI parent's title often comes out wrong, with extra trailing text, or the form throws an out-of-range error when it loads. Separately, the toolbar toggling between the two timers speeds up and flickers more each cycle. The firm name should be exactly the text between "->" and the following double space, and the toggle should keep a steady pace.

The firm name is taken with Substring, starting just after "->", but the second argument is the position of the first double space in the whole title, not a length. So the length is really an absolute index. If "->" sits near the start, this grabs text past the intended end. If it sits further in, the start plus that "length" runs off the end of the string and Substring throws. I will look for the double space starting after the "->" marker and subtract the start offset to get a real length. Titles with no double space after "->" would still give IndexOf -1 and a negative length. That needs a look at how the parent builds its title.

In the two toggle handlers, each switch adds another Tick handler to the other timer. So after n cycles a timer fires its handler n times per tick. Removing the handler right before adding it keeps exactly one subscription. This works because EventHandler delegates built on the same method and target compare equal. Moving the subscription to the constructor would also work, but this fix stays local. A test should check a title such as "x->Firm  01/02/2020" and that the handlers run once per tick after many toggles.